On supplier debit notes, the tax line's foreign-currency amount is stored as a positive number, while every item line is stored as a negative one. Because the tax sits on the credit side like the items, it should carry the same negative sign. That keeps the voucher's FxAmount values consistent and lets the balancing debit still total correctly.

At present GetTaxDetail builds the tax VoucherDetail with Credit set to TotalTax (multiplied by bill.Rate when the client uses a foreign currency). Its FxAmount is TotalTax when ClientUsesFxCurrency is true and 0 otherwise, and it is not negated. The item lines store a negative FxAmount. Both the comment where the tax detail is added and the summary on GetDebitDetail describe this mismatch as deliberate. The summary says absolute values reconcile -100 and 15 into 115. But the tax is a credit like the items, so a positive sign breaks the convention. Anything that reads FxAmount by sign would treat the tax line as the opposite side.

The fix is to multiply the tax FxAmount by -1, so it matches the items. When no foreign currency applies the value stays 0, because negating zero changes nothing. The docs claim GetDebitDetail uses absolute values, so -100 and -15 should still give 115. I still need to confirm that its code really sums absolute values and does not sum signed amounts. I'll update both comments to describe the new convention. A test should check that a foreign-currency bill with tax produces a negative tax FxAmount, a debit FxAmount equal to the absolute total, and a zero tax FxAmount for a local-currency bill.